On the client's invoices-with-balance screen, the two totals are shown under the wrong labels. The Saldo field shows the total invoiced, and the Total Facturado field shows the outstanding balance. Collectors read these figures when deciding how much to collect, so each total needs to appear under its own label.

Right now txtSaldo is filled with the sum of TotalFacturado over cliente.FacturasConSaldo, and txtTotalFac is filled with the sum of Saldo. A comment even admits the mismatch. The cause is simply that the two assignments are crossed. The view IDs and their labels are correct, so I swap the sums rather than renaming or relabelling the views. I also drop the comment that describes the mismatch. The txtEnMora calculation just below sums both fields itself, total invoiced minus balance, and does not read the label texts. So it needs no change, and its 0.00 result for an empty list still holds.

A test should make one invoice's Saldo differ from its invoiced amount, for example by updating FacturaDTO for invoice 90001. It then opens the screen and asserts that txtSaldo shows the balance sum and not the invoiced sum. It is also worth checking that txtTotalFac shows the invoiced total.